The diagnostics line filter has several gaps. A line is flagged as carrying upload data only when its very first head word is a net word, so a line such as "google drive ..." goes unflagged. Bare words in the body, which are often names or message text, are turned into flag pairs and kept in the output. Over-long lines are cut without being reported as masked, even though the result's documentation says cutting counts. Head words with slashes are also rewritten before they are kept. The kept line should carry only structured data, and the flags should be accurate.

Right now each head word is trimmed of the punctuation Rust's emitter writes between words and lowercased. It also has its leading slashes stripped and its inner slashes turned into underscores. So a head is quietly rewritten into something it never was. That matters more once several head words feed the Net check, because a rewritten path segment could start to look like a plain word. I am dropping the slash rewriting and keeping the trimmed, lowercased word as written. I still need to confirm that IsCloudShape and any prefix-word rule accept heads that contain '/', since a rejected line would now drop where it used to pass.

The Net flag is computed with NetWords.Contains(head), so only the first head word counts. A comment even records that "google drive ..." is not flagged. The NetWords summary and the Result parameter doc describe the same first-word rule. What we want is that any head word can mark the line, so I am checking heads.Any(NetWords.Contains) and updating both doc comments to say "head words." The empty-head guard already keeps heads free of blanks, so Any never sees an empty string.

In the body loop, a part that is not key=value is matched against LooseWordRe. On a match it becomes a "word=1" pair; otherwise it is dropped and the note is set. That lets free text through as a key: an error name, a person's name, or a word from a message. The simpler and stricter rule is to drop every bare token and set the note. The existing placeholder step still gives the line a pair when nothing is left, so it still passes IsCloudShape. After this, LooseWordRe may have no other users, and I should check before leaving it in place.

The length cap calls CutAtToken but never sets note. Masked then stays false on a shortened line, which contradicts the Result doc ("dropped, cut or masked"). Setting note alongside the cut fixes that. Tests should pin down four things. A body with a bare word like "Retry" yields no "retry=1" and reports Masked. A line longer than MaxLineChars comes back cut and Masked. "google drive ..." is flagged Net, while a line with no net head word is not. A slash-bearing head is kept as written rather than turned into underscores.